On the login window's teaching-material search, some paths leave the screen in a bad state. When the network call fails or the server returns an error, the search stops and the type list is never refreshed. When the server returns a body with no rows, the code can crash on a null list. After a successful search, the page index starts at 1 instead of the first page. The search should recover on failures, survive empty responses, and start on the first page.

Right now the search handlers deserialize JsonDataSubject.data into NewJsonFormat and then read list.rows. One place has no null check at all. Another checks only for a null list, so a body with a missing or null "rows" still reaches code that uses the rows and can throw. I plan to guard both on list == null || list.rows == null and return early, which leaves the list cleared, as the existing comment says. The early returns for a network failure (the NetworkConnectionFailed message) and for the error branch that runs its own dispatcher block just return. Nothing reloads the type list afterward, so the type filter probably stays stale or empty. I would call SearchType() just before each of those returns, in both the nested handler and the outer one, rather than fold the reload into the message box callbacks. That way it runs whether or not the dialog is shown. I still need to check that SearchType() does not itself recurse into this failure path and loop when the network stays down.

Separately, TeachingPageIndex is set to 1 after loading results. The pager appears to be zero-based, so a fresh search lands on the second page. Setting it to 0 fixes that. Tests should cover a null body, a body with null rows, a network failure (it should show the message and call SearchType once), and that a new search ends with TeachingPageIndex at 0.